The naming in this panel's code is sloppy, and that makes it harder to read and maintain. The separator labels are spelled "seperator". Several locals have vague or badly cased names, such as toReturn, tapename, and a loop variable called track that actually holds a track group. Two locals, a font and a Vegas reference, are never used. The copy-mode and cut-mode enum members use long or shouty names that don't match the rest of the code. I want the names corrected and consistent across the other panels too, with no change in behaviour, so the code reads clearly.

The panel builds its layout with two ThemedLabel fields, seperator and seperatorVertical. They are styled with Global.UnmarkedColor(), given fixed 2000-pixel sizes, and placed in the table with row and column spans. The misspelling is repeated in every styling line and in the Controls.Add and span calls. The constructor also declares a Font from Global.Font() and a Vegas from Global.Vegas, and neither is read afterwards. In the copy-media-effects handler, the list of selected plug-in IDs is called toReturn, although nothing is returned; it is passed to TrackAssigner.CopyMediaEffects together with allEffectNames. The tape name local is tapename, which breaks the camelCase used by mediaTitle and takeName. In the track-list refresh, the foreach variable over Project.TrackGroups is named track.

My fix is to rename these where they are declared and used. The fields become separator and separatorVertical. The list becomes selectedEffects, the tape name becomes tapeName, and the loop variable becomes trackGroup. I delete the two unused locals instead of finding a use for them. The user-visible label text "Tapename:" stays as it is, because only the variable changes and the dialog should read the same as before. The same separator misspelling appears in the other panels, which declare their own seperator fields, so I fix it there as well and keep one spelling across the project.

The enum references are the part that crosses into other code. This handler picks TrackAssigner.CopyMode.AddToExistingChain, AddReplaceLastEffectInEachChain or ReplaceEffectChain from the combo index. The assign handler picks TrackAssigner.CutMode.MARKER, REGION or SELECTION. I am shortening these to Add, Update and Replace, and to Marker, Region and Selection, so the enum definitions in TrackAssigner and every switch or comparison on them must be renamed at the same time. I still need to search for any other consumers. The combo comment already explains the mapping: 0 adds to the existing chain, 1 replaces the last effect in each chain, anything else replaces the whole chain. With that comment in place, the shorter name Update for the middle mode is acceptable. I keep the ternary structure and its order exactly as they are, so the index-to-mode mapping does not move.

One edge case needs care. parameter[3] holds a CutMode value, and TrackAssigner.Run reads it back with Enum.Parse on Convert.ToString(parsedValues[3]). That round trip goes through the member's name. If the rename is consistent, it keeps working. If any place builds that string by hand or stores the old names, parsing will throw into Run's catch. I need to check for persisted settings or string literals that use MARKER, REGION or SELECTION. Similarly, if anything refers to the separator fields by name through reflection or a designer file, it would break. This is probably not the case, but a project-wide search will confirm it.

I am not touching the layout values, the undo block titles, the cancel handling in the media loop, or the backwards removal logic. This is meant to be a pure rename-and-cleanup, and mixing in behaviour changes would make it harder to review.

A test should show that nothing observable changed. The project should build with no leftover references to the old names. Copy Media Effects should behave the same for each of the three combo entries. Assign Tracks should run under marker, region and selection cut modes without the Enum.Parse step failing. The separators should still render in the same grid cells on each panel.